Several scene-building helpers each set up the same kind of ground trigger box by hand: collider, Ignore Raycast layer, position, trigger flag and size. The copies can drift apart. They should share one way of building trigger volumes, and the zones they produce must not change.

Today `Zone` makes its object through `scene.Object` with a `BoxCollider`, under the given parent. It then sets the layer to "Ignore Raycast", places the object at the position, marks the box as a trigger, sets the center to (0, 1, 0) and the size to 3×2×3, and adds the requested components. `GuideZone` repeats most of this with a 1.5×2×1.5 box and no center set, and `Volume` repeats all of it. I plan to have `Zone` call the shared `Trigger` builder with the size, the layer name and the parent, and keep its own loop that adds components. `Volume` then becomes a call to `Zone` with a null parent, and `GuideZone` calls `Trigger` and adds its one component.

The risk is the box center. `Zone` and `Volume` raised the box by 1 so it sits on the ground, but `GuideZone` never set a center. I still need to check that `Trigger` gives each caller the center it had before, and that it passes the parent through to `scene.Object`. A test should build one zone through each path and check the layer, the trigger flag, the size, the center, the parent and the attached components.